The opening and wall point properties have cryptic names (XY_0, XY_1, OpeningXY_0, OpeningXY_1) that don't say which end is which. The stairs renderer and the other floor-plan renderers and exporters should use clear start/end names so the geometry code reads plainly, with behaviour unchanged.

The stairs renderer reads the opening's XY_0 in three places. When saving, it keys orientation and wall-type entries by that point, falling back to Vector2.Zero when it is missing. In RenderStaircase it returns early if the point is null. The base renderer's GetStart/GetEnd helpers read OpeningXY_0/OpeningXY_1. Those names are being replaced with StartXy/EndXy and OpeningStartPoint/OpeningEndPoint. So every caller has to move to the new names: the stairs, door and window renderers, FloorDetailExtensions, and probably the CAD exporter and other files I still need to go through. This is a rename only, not a behaviour change.

I'm keeping each expression as it is apart from the property name. The Vector2.Zero fallback stays, because saved entries are keyed by point, and changing the default would orphan existing saved orientations. The null guard also stays, so stairs with no start point are still skipped. A test should check that a stair with an orientation saves under its start point, and one without a start point saves under the origin.